Several identifiers in the web town UI class are misspelled, which makes the sound toggle and system-settings button code harder to read and search. The constant for the "sound off" sprite is spelled with "COLSE" instead of "CLOSE", and the click handler for the system-settings button says "Seting" instead of "Setting". The wanted outcome is correctly spelled private names in this class, matching the cleanup of similar typos in the chat panel and town mediator, with no change in behaviour: same sprites, same audio toggling, same notification sent when the settings button is clicked.

Right now `WebTownUI` keeps the sprite names for the sound button in two private string constants. The "off" one is named `SOUND_COLSE`, and it is used in two places: in the branch that only turns off `global::Audio.sfxActive`, and in the branch that turns off both `Audio.musicActive` and `Audio.sfxActive`. The settings button handler is `_OnSystemSetingClick`. It is hooked onto `btnSystemSeting` with `onClick +=` during setup and removed with `onClick -=` during teardown. It plays the click sound and sends the "SHOW_SYSTEM_SETING" notification. Nothing is broken. The misspellings just make the code read badly and are easy to trip over when searching for "CLOSE" or "Setting".

I am renaming the constant to `SOUND_CLOSE` and the handler to `_OnSystemSettingClick`, and updating every place that refers to them. Both are private to this class, so the references are the constant's two uses and the handler's subscribe and unsubscribe calls. The subscribe and unsubscribe must name the same method. If only one were updated, the other would name a method that no longer exists and the class would not compile, and that is the real thing to get right here.

Some names I am deliberately leaving alone. The string value "playerinfo_button_sound_off_1" stays the same because it is an asset sprite name. The "SHOW_SYSTEM_SETING" notification string also stays, because it is a key that some other code probably matches on, and changing it on one side would quietly stop the settings panel from opening. `btnSystemSeting` keeps its spelling for now too. It is a field that probably ties into the layout or other code, and whether renaming it is safe still needs a look rather than being bundled into a purely local rename.

There is no change in behaviour to test, so the checks are that the project compiles and that the class still behaves the same. Turning sound off should still show the off sprite and clear the audio flags. Clicking settings should still open the system settings panel. After the UI is torn down, clicking the button should no longer call the handler, which confirms that unsubscribing still matches.